Opening a file that is not a valid flow wipes the current flow before reporting the failure. Afterwards the drawing, the selection and the undo history are all gone. A failed open should tell the user and leave the existing flow, its selected step and its undo stack exactly as they were.

LoadFromXml calls Clear() first. Only then does it parse the XML and read the objects into the list of Hashtables. When the text is not a flow, the parse or read fails after the current flow is already gone. The caller probably reports the failure and returns false, but the graph elements, selection and undo stack are lost by then. The fix is to do all the reading first and call Clear() only once every item has been read. After that come the LoadShape calls, the rebuild of steps and connections, and WorkFlowOpened, as before. I prefer this over snapshotting and restoring the old state, because nothing needs undoing if nothing is touched. The summary comment should say that the flow stays unchanged when the file can't be read.

A test should open a temp file containing plain text while one step is drawn and selected. OpenWorkFlow should return false and a message box should appear. The graph element keys should be unchanged, the same node should still be selected, and the undo stack should not be empty. Whether the caller itself clears anything before calling LoadFromXml still needs a check.